The TradingGateway class is hard to read and review. Nearly every condition is first stored in a throwaway boolean named flag, flag2 and so on, and then tested. Some of these are negated, so the reader has to invert the logic in their head. Public methods take parameters with meaningless names like a and r, so callers and reviewers can't tell what a method expects. Please make the code read naturally, with conditions written where they are tested and descriptive parameter names. Existing behaviour must stay exactly the same, because this gateway places, polls and cancels real orders.

Right now almost every branch in TradingGateway goes through a local boolean. ReleaseResources, the constructor path that sets up RateGate, Items and LogMessages, SendRequest, the order polling loop, PlaceOrder, CancelOrder, GetBalances, GetAccountBalance and the withdrawal method all compute a condition into flag, flag2 and so on, then test it on the next line. RemoveOrderAt copies SyncRoot into a local obj before locking it. PlaceOrder and CancelOrder take an Order called a. GetBalances takes a and r, and GetAccountBalance takes a string a. None of this is wrong, but it hides intent, and the order-handling code is where a misread condition would cost the most.

My approach is mechanical and meant to preserve behaviour. I inline each flag into its if, and I rename parameters to what they hold: order, currencies and balances, and account. I'm deliberately not restructuring the logic. I won't flatten the nested else-if chain on "CANCELED", "FILLED" and "PARTIAL". I won't collapse the result variable with its early returns in PlaceOrder, and I won't touch the repeated copy-the-OrderUpdated-handler pattern. Each of those would be a reasonable cleanup, but each one widens what a reviewer has to verify, and I want a change that can be checked by eye.

The spots that need real care are the negated flags. In the polling method the code does flag = Orders.Count < 1 and then if (!flag). Inlining it as Count >= 1 is exactly equivalent for an int count, and I prefer that to keeping a !(... < 1). In GetBalances, flag2 = a != null is followed by if (!flag2), which becomes currencies == null. The existing comment says balances are collected only when no filter list is given, and I keep it next to that test so the meaning stays visible. I preserve that behaviour as it is rather than quietly changing it in a readability pass. Any change to how a non-null filter is handled deserves its own discussion.

Replacing the local obj in RemoveOrderAt with lock (this.SyncRoot) is equivalent. The lock statement evaluates its expression once, so the same object is entered and exited either way. Some conditions have side-free operands, like httpStatusCode == HttpStatusCode.OK && text != "Error" and the jsonObject["balance"] == null check. Moving these from a separate statement into the if doesn't change evaluation order or short-circuiting. In PlaceOrder the flag was computed before bool result was declared. Inlining it just moves the same pure comparison down one line.

Renaming parameters on public methods isn't free. Positional callers are unaffected, but any caller that passes named arguments, such as a: or r:, would stop compiling. I still need to search the project for named-argument uses of PlaceOrder, CancelOrder, GetBalances and GetAccountBalance. Any XML doc comments that reference the old parameter names would also need updating. Inside the bodies, every use of a has to become order consistently, including in the format strings for logging and in new Order(order), so nothing silently binds to a different variable.

For tests, the aim is to show nothing moved. The most valuable cases target the inverted conditions. The polling loop should do nothing with zero orders and should poll when there is exactly one. GetBalances should populate balances only for positive available amounts when currencies is null. PlaceOrder should still set Account, set Status to OPENED and track a copy on an OK response, and should set Note and Status to REJECTED otherwise. CancelOrder should flag every matching tracked order as IsHedged, and on failure should report CANCEL_REJECTED.